The random point-offset code in Polygons labels its bounds backwards: the variable named for the maximum holds the negative lower bound, and the one named for the minimum holds the positive upper bound. The names should match what the values are, so readers aren't misled about the offset range.

Right now maxXrange is set to -(width / 2) and minXrange to width / 2, and they are passed to RndNumGen.Next in that order. The call is correct, because Next takes the inclusive lower bound first and the exclusive upper bound second. So offsets already run from -width/2 to width/2 - 1, which matches the comment (for width 702, -351..350). Only the labels are inverted. The Y block has the same inversion with maxYrange and minYrange.

I'll swap the names so minXrange and minYrange hold the negated half-size and maxXrange and maxYrange hold the positive half-size. The arguments to Next stay in the same order, so behaviour doesn't change. I'm deliberately not reordering the arguments to fit the old names, since that would invert the range, and Next would probably throw an exception. The clamping to 0..width-1 and 0..height-1 stays the same. A test should check that, for a fixed width and height, the resulting offsets stay within -size/2 to size/2 - 1 and the clamped results stay inside the area.